Envoy jobs (insult, tribute and trade) do not finish correctly. The stay length is apparently not being set on arrival. An envoy with no way back onto the map makes the job complete anyway, leaving the worker stranded. The job should run until the envoy is actually home, and an envoy that cannot get back should keep trying until an entry point exists.

When mEnvoy.Update(dt) returns true, the handler switches on mEnvoy.State and expects Departing for arrival and Returning for coming home. I suspect Update has already moved the state forward by the time it returns, so those cases probably never match as intended. I will key the cases on the states the envoy is in after the transition: OnLocation sets mDifficulty from RandomInRange(6, 10) * 6, and Lost handles re-entry. Re-entry tries the cell at mLocationPosition. If that fails, it asks the faction for FindRegionEntryPosition, which returns -Vector3.One when there is no entry point.

In that no-entry case the code currently returns true, so the job completes while the worker is still off the map. I want it to return false instead. That only helps if the handler runs again, and Update may not report another transition while the envoy sits in Lost. So I will also enter the block whenever the state is Lost, which makes the search repeat on every update. The tests should check that the job runs until the envoy is home, and that with no entry position it keeps retrying until one appears. Trade belongs in both tests alongside Insult and Tribute.